The MainForm code checks the project type against many different names for what seem to be the same few kinds of project. This keeps the form from building reliably. It also makes it unclear which buttons should be enabled for which project. The checks should use one consistent set of type names, so that the X-series and ISO 7637-2 pulse projects behave the same everywhere.

Right now, after a project loads and the title is set, this block enables xDetailsButton only when the type is ProjectType.BRANORIA_X. It disables addGraphButton, changeNameButton and exportAllGraphbutton when the type is ProjectType.MOSFET. The other partial files of MainForm test the same concepts under other names: BJT, JBox, ISO, Parallel, Pulse, ProjectType_Iso7637 and ISO7637. Those are being folded into ProjectType.X and ProjectType.ISO7637_2. If this block keeps its old names, it stays out of step with the rest of the form, and probably does not compile once the enum is cleaned up. The enum definition itself still needs a look.

Selecting "ELRAVO-X" sets the type to X, and addGraphButton_Click opens the X graph dialog for X. So the X-details button belongs with X. The graph-editing buttons should be off for the pulse project, which elsewhere already hides plot-move UI and disables trace buttons. A test should load an X project and an ISO7637_2 project and check each button's Enabled state.